When the game is paused, or the pause-style menu or the achievements screen opens, the player's state is not brought up to date at that moment. The screen that appears can show stale player data. Every path that sets PAUSE should update the player first, so the menus show the current state.

PlaygroundController has three places that switch into a paused state. The pause handler checks !MyConstants.anim && !PAUSE. A second menu-opening path checks only !MyConstants.anim. ShowMyAchieve also checks !MyConstants.anim && !PAUSE. Each one sets PAUSE = true, then calls DOTween.PauseAll, plays sound_Menu, and either calls GameManager.Instance.Pause, zeroes WorldMove velocity, or shows the achievement panel. None of them gives PlayerController a chance to finish its current step. PlayerController's per-frame update probably checks PAUSE and stops running once it is set, so whatever it would have done last never happens.

I'll call PlayerController.Instance.MyUpdate() right after PAUSE = true and before DOTween.PauseAll in all three places. That way the player syncs while tweens are still live. Order matters here: I still need to check whether MyUpdate itself returns early when PAUSE is true. If it does, the call has to go before the flag is set. A test should pause mid-run and confirm the player state matches what the menu and achievement screens display.